Today the TIPSA platform class can only log in when a caller hands it a specific route. Other code needs to log in to TIPSA without picking a route. It should use the web-service credentials of the first active TIPSA route, and report a clear error when there is none.

Right now the class only has Login(RutaVO), which passes the route's WSPlataformaAgencia, Cliente, Usuario, Clave and Departamento into the credential overload. Any caller that wants a TIPSA session has to find a suitable route on its own first. The DINAPAQ class is gaining a similar route-free login, built on RutasBLL.ListadoRutasConPlataformayActivos and picking the first route whose PlataformaCodigo matches. I'll follow the same approach here with the class's existing rBLL: add a parameterless Login that lists the routes that have a platform and are active, then delegates to Login(ruta) on the first TIPSA match.

If the listing fails, I pass that result through unchanged. If no TIPSA route exists, I return false with Textos.Resources.ERROR_RUTA_POR_DEFECTO_NO_ENCONTRADA instead of inventing new text. Tests should cover three cases: the first TIPSA route is used even when routes of other platforms come before it, a listing error propagates, and the not-found message is returned when no TIPSA route exists.